When a TCP connect attempt fails and the client moves on to the next resolved address, the retry starts from inside the async connect callback, on a socket-pool thread. This re-enters client setup off the main loop and can race with disposal or with the old socket. A connect that completes after the socket is closed can also throw out of the callback. Retries should run on the client's normal update thread, and late completions on a closed socket should be ignored quietly.

Today the BeginConnect callback calls socket.EndConnect on the field, not on the socket it was started with. On failure with addresses left, it bumps m_nCurrentAddress and calls initClient directly from that callback thread. initClient probably replaces the socket field. So a late callback from an earlier attempt can call EndConnect on the wrong socket, and the recursion builds a new connection off-thread while update may be reading the same state. If the socket is closed before the connect finishes, EndConnect throws ObjectDisposedException. The existing SocketException handling may not catch it, so I add a separate catch that ignores it.

I'll copy the pattern already used for success: the callback only sets a flag, and update acts on it. For success that is mIsSocketConnected. For retry I add a volatile flag that update clears before calling initClient with the stored host, port, encryption setting and mCallBack. The callback will end the socket carried in result.AsyncState, so each completion is matched to the socket that started it. m_nCurrentAddress is still incremented in the callback, and only the last address failing reports ERROR. A test should check that initClient runs from update, not from the callback thread. It should also check that the next address is tried, and that closing the socket mid-connect causes no unhandled exception.